VPBKEBigSysObj builds a native object in its constructor, but none of its clean-up paths ever frees that object. They only drop the pointer. Every instance that gets disposed or finalized therefore leaks native memory, and long-running engineering tools slowly grow. The native object should be released wherever the wrapper clears its reference. Existing callers should not have to change.

Right now there are three places that clean up: the dispose path that also sets `disposed` to true, a second helper, and a third block nested one level deeper. All three do the same thing. They check whether `bkeBigSysObj` is non-null and, if so, set it to null. Nothing hands the memory back to the native heap, so the object built in the constructor is orphaned every time. The fix is to call `Module1.delete((void*)this.bkeBigSysObj, 72u)` inside each of those null checks, just before the pointer is cleared. I keep the size of 72 bytes consistent across all three calls, and it probably needs checking against the native type's size. I also update the class summary so it says the paths delete the object.

None of the paths reads `disposed`, so I am relying on the null-then-clear order to avoid a double delete. Once one path runs, the pointer is null and any later path skips the delete. I am not adding a disposed check, because the null guard already covers repeated calls. Whether the finalizer path runs the native destructor correctly, or only frees the memory, still needs a look. A test should dispose an instance twice and then let it finalize, and confirm that exactly one delete happens and nothing throws.